On touch devices, dragging to the screen edge can move the hat past the horizontal bounds that the editor/mouse path enforces. The hat can partly leave view. Touch control should keep the hat within the same camSize.x limits as the editor control.

The touch branch takes the first touch and converts the screen's top-right corner into world space as screenSize. It then maps touch.position.x linearly from the range 0 to Screen.width onto -screenSize.x to screenSize.x, and moves the Rigidbody2D with MovePosition to that x at -camSize.y. The existing comment already says this range is not clamped. camSize.x is probably inset from the full screen width to allow for the hat's width, so a touch near either edge places the hat beyond -camSize.x or camSize.x. The editor path already clamps to those bounds, and the two paths disagree.

The smallest fix is to wrap the computed x in Mathf.Clamp between -camSize.x and camSize.x. This matches the editor path, and the mapping itself stays as it is. I could rewrite the mapping to target camSize.x directly, but that would change how far the finger has to travel for a given hat position. Clamping only limits the edges. A test should place touches at x = 0 and x = Screen.width and check that the resulting hat x equals -camSize.x and camSize.x.